The test comments in the stage tests start with tracker labels such as "Job 3:", "Job 4:", "Job 5:" and "Issue 4:". Those labels point at a work list that a reader of the code does not have, and they will go stale. Each comment should describe only the behaviour its test checks, in plain words. The wording should match the other test files, which are being cleaned up in the same way.

In StageTests, every test is introduced by a comment that opens with a work-item prefix. Stage5TeleporterOpensThePortalToTheEnd and the portal-absence theory carry "Job 3:". EnteringSpaceBuildsTheIsland carries "Job 4:". SpawnedMobsStandOnTheIsland carries "Issue 4:". TheSummoningSitesAwakenAndShatter carries "Job 5:". The prose after each prefix already says what the test pins down: the portal beside a charged stage-5 teleporter, no portal at stage 4 or with the setting off, the island built on entering "space", spawns on ground nodes, and the four site states with their broadcasts. So the numbers add nothing a reader can use.

I drop the prefix and capitalise the word that then begins the sentence. Everything else stays as it is, including the wrapped second lines. I could turn the prefix into a phrase such as "The portal:", which is what the skin tests do where one job covers several tests ("The paint:", "Boxes:", "Portraits:"). Here each comment already stands as its own sentence, so a plain deletion reads best. The comment before the theory starts with "no", which has to become "No".

Only comments change. Test names, attributes and InlineData are untouched, so no behaviour moves and no new test is needed. The build and the existing tests should simply pass as before. The command and skin test files get the same treatment. Any remaining "Job"/"Issue" labels in the other test files still need a search so nothing is left half cleaned.